When the Check Feature Lines grading command cannot create the feature line for a lot line (for example, an earlier run's feature line sits on a locked layer and cannot be replaced), the leader placed on that lot line does not say what went wrong. It should read "Failed to create feature line", point at the lot line, and sit on the invalid-feature-line layer, so users know which line failed and why.

The leader text in `CreateLeaderLabel` is built by a switch on the error data. An `OverlapSegmentDto` gives its overlap type and length, a string is used as-is, null gives empty text, and anything else falls through to `errorData.ToString()`. A failed feature-line operation probably reaches the label as a `Dtos.OperationResult`, so it lands in that last branch. Unless that type overrides `ToString`, the label shows something like the type name rather than the failure message. I am adding an `OperationResult` case that uses `result.Value.ToString()`, and I am updating the summary comment to list it. I could instead turn the result into a string at each call site, but the switch already decides the text by data type, so one case there covers every caller that passes a result. How a result with no `Value` behaves still needs a look.

The test sets up this failure for real. I add a lot line from (0,0) to (10,0) and a second line on "C-RW". I create a locked "C-GRADE" layer and put an existing "LotLine_" feature line for the lot line on it, so replacing that feature line fails. After running the command, the test should find exactly one `MLeader`. It should be on `LayerManager.InvalidFeatureLineLayerName`, read exactly "Failed to create feature line", and have its first vertex at (5,0,0), the lot line's midpoint. It should also check, through `ExportedLotLines`, that the lot lines are probably still exported despite the failure.